The sign-in and account screens talk to the game's data services over plain http. That covers the Facebook sign-in lookup, the username and password sign-in, and the follow-up request for user metadata. Those requests carry the username, hashed password, Facebook signature and session token. Every one of these account calls should go over https instead, so a player's details never travel as plain http.

In LogInDialog, each of the three requests resets WebServiceCaller.Instance, adds its parameters and calls BeginCall with a literal http address. The calls are GetUserReferenceFB, GetUserReference and GetUserMetaData, and their results go to GetUserReferenceComplete or GetUserDetailsComplete. The scheme is hardcoded in each string, so the direct fix is to change each literal to https. The paths, including the lowercase "dataservices" in the metadata call, and the callbacks stay exactly as they are. Every call hardcodes its own full address, which invites pulling out a shared base-address constant. I'm leaving that alone because the addresses use three hosts and mixed path casing, so a shared base would be a larger refactor than this needs. That assumes the server answers the same paths over https, which probably still needs a check.

The same pattern appears elsewhere, and those places need the same edit. RegisterDialog posts AddNewUser. UserSignIn builds its WWW requests for sign-in, registration, metadata, levels and ratings. FaceBookHelper posts to its REST endpoint. A test should register and sign in through both dialog paths, record the address of every post, and check the count of four and that each address starts with "https://". That needs a helper on the test game that wraps Engine.WebHandler and records the URLs.